The code that walks the hex-entry text boxes is awkward to read and maintain. This happens in the form load handler, RefreshPassword and RefreshSendData. Each one does a throwaway lookup of the first box before the loop only to give its variables a starting value. It then splits each lookup into a Control variable and a separate cast. The names (bufferBlockNum, blockNumWrok) suggest a block number and contain a typo, which misleads readers. I want these loops simplified and the misleading names replaced, with no change in behaviour: the same boxes, the same handlers and the same parsed bytes.

Three places in this form do the same job. At load time, loops over textBoxData1 to textBoxData16 and textBoxPassword1 to textBoxPassword6 attach TextCheck to KeyPress and TextLenthCheck to Leave. RefreshPassword parses the six password boxes into Password[0..5] with Convert.ToByte(text, 16). RefreshSendData does the same for the sixteen data boxes into SendData[0..15]. In each one, a Control variable named bufferBlockNum and a TextBox named blockNumWrok are declared up front. They are set from a Find for the first box, and then overwritten on every pass of the loop.

That first Find does nothing useful. The load handler even has a comment admitting it only gives the variable a starting value. It does cost a tree search, and it would throw an IndexOutOfRangeException if the first box were ever renamed, even though the loop would have hit the same problem anyway. The two-step Control-then-cast adds a variable that is never read except to be cast. The names are wrong in both directions: these boxes hold data bytes and password bytes, not a block number, and "Wrok" is a typo.

My plan is to declare one TextBox local per method without an initializer, and inside the loop cast the Find result straight to TextBox. C# definite assignment allows this, because the variable is assigned before every read inside the loop body. I'll call it textbox_buff and keep the existing Chinese comments beside the declaration. I also thought about declaring the variable inside the loop, or pulling out a helper that returns the TextBox for a prefix and index. Either would be tidier. But a helper adds a new member for three short loops, and the aim here is only to drop the dead lookup and the misleading names while keeping the shape that readers of this file already know. Moving the declaration is a matter of taste. Keeping it outside the loop matches the current layout and keeps the edit small.

The edge cases are unchanged. Find with searchAllChildren true still indexes [0], so a missing or renamed box still throws at the same call. The comment in RefreshPassword about renames breaking lookups still holds and stays. An empty box still makes Convert.ToByte throw unless Leave has already filled it in, as the existing comment says. The cast is the same cast as before, just written inline, so a control with the right name but the wrong type would still throw InvalidCastException. The loop bounds stay at 16 and 6, and the i + 1 naming is untouched.

Nothing outside these three methods should need to change. The variables are locals, and the handlers TextCheck and TextLenthCheck keep their names and signatures. I'll still search the file to confirm that bufferBlockNum and blockNumWrok are not used anywhere else, for example in some other handler that copies the same pattern.

For checking, I want behaviour pinned down. After load, each of the 22 boxes should reject non-hex keys and pad on Leave, just as before. With known hex values typed in, RefreshSendData should fill SendData in box order, data1 to index 0 through data16 to index 15. RefreshPassword should do the same for Password with the six password boxes. An empty box should still raise the same exception from Convert.ToByte as it does now.